The item interaction manager has misspelled and inconsistent names. The public focus-lost event is spelled "Fokus", the private list of registered interaction items is spelled "intereaction", and a local variable in the drag check carries an underscore prefix, as if it were a field. These names make the code harder to search and read, and they invite copying the typos into new code. I want them spelled correctly and named the way the rest of the codebase names things, with subscribers using OnGlobalFocusLost. Interaction, registration and drag behaviour should stay exactly as they are.

Today the manager exposes a set of public System.Action hooks: OnGlobalHoldStart, OnGlobalHoldEnd, OnGlobalHold, OnGlobalFokusLost and OnGlobalPressedDown. The odd one out is the German-style "Fokus" spelling. Internally, registers live in intereactionItemList. Init clears that list, Register adds to it only when it does not already contain the entry, and the raycast loop walks it so that the first register claiming the hit collider wins. In the drag check, the frame-to-frame cursor distance is held in a local called _distance. The underscore makes it look like a member beside _pastDragPosition, _dragThreshold and _dragDistanceOnHold, which really are members.

None of this is a logic bug. It is naming debt, and related files are getting the same treatment: vt becomes vendorType, incLudeSelf becomes includeSelf, and the cutscene cache field gets its spelling fixed. So the fix here is a plain rename. I use the correct English spelling for the event and the list, and drop the underscore from the local so that the prefix marks only fields. I could keep OnGlobalFokusLost as an alias that forwards to the new name, but that leaves two names for one event and keeps the typo alive. Since the project is being cleaned up together, I rename outright.

The public event is the only change that reaches beyond this class. Every place that subscribes to or invokes OnGlobalFokusLost has to move to OnGlobalFocusLost. That probably includes an invoke site in this same class and subscribers in UI or item code, and I still need to search the whole project for them, including any serialized or reflective references. The list and the local are private, so renaming them stays inside this file, but I must catch every use: the clear in Init, the foreach in the raycast path, and both the Contains and Add calls in Register.

A test should mainly confirm that behaviour did not move. Registering the same InteractionItemRegister twice still leaves a single entry. The first matching register in list order still wins on an overlapping collider. Cursor movement above _dragThreshold in one frame still sets _dragDetected, and during a hold the accumulated distance still sets it once it passes _dragDistanceThreshold. A handler attached to OnGlobalFocusLost should fire where the old event fired.